When copying Japan Post tracking numbers, if some RoboTenchou ID is not found in the main screen's data, the dialog does not close with the right result or completion message. The normal OK or Retry outcome should still happen, alongside the missing-data error.

In this method, `flg` probably holds the outcome: 1 leads to `DialogResult.OK`, 2 to `DialogResult.Retry`. When a row is missing, the code ORs in 0x0a, and the later checks look for 0x0b or 0x0c. That assumes OR behaves like adding 0x0a, but it doesn't. 1|0x0a is 0x0b, which happens to match. But 2|0x0a is still 0x0a, because 0x0a already contains bit 0x02. So the Retry-with-missing case never matches 0x0c, and no result or completion message is set. The "missing" marker also overlaps the Retry bit, so it can't be told apart from it.

I'll use a separate bit, 0x08, for "missing". Then 1 becomes 0x09 and 2 becomes 0x0a, and I'll update both comparisons to match. Keeping the bit flags is a smaller change than reworking the comparisons into mask tests. A test should check both missing-row paths: the base-1 run ends in OK and the base-2 run ends in Retry. It should also confirm the runs without missing rows behave as before.